In MostrarAquisicaoNoGrafico, the list of saved datasets is created empty up front and then immediately replaced by the DAL result. This wasted allocation and split declaration make the method harder to read. The variable should be declared where it gets its real value, with behaviour unchanged.

Right now MostrarAquisicaoNoGrafico declares dsSalvos as a new empty List<DataSet> at the top. Inside the try it then overwrites it with halDal.ObterDadosDeAquisicaoSalva for the id of the selected grid row, so the empty list is never used. The same pattern of allocating and then reassigning appears in several other forms, and I'm cleaning those up in the same pass. The fix is to declare dsSalvos at the point of assignment inside the try.

Moving it into the try narrows its scope. I still need to check that nothing after the try or in the catch reads dsSalvos. The empty-selection case stays the same: SelectedRows[0] throws before any assignment, and the catch reports it as before. dsNaoVazios and halDal stay where they are. There is no behaviour to test beyond a build and a quick chart display with and without a row selected.